The visit-schedule import computes weekly and monthly visit dates with its own private copy of the weekday and day-of-month rules. Contract visit generation already has these rules. Having two copies means an imported plan and a plan generated from the contract detail could disagree on a visit date if either copy changes, for example in how a "fifth" or "last" weekday is handled. The import should use the contract logic, so that both paths always produce the same dates for the same day, strategy and period. The current results should not change.

In the import routine, the generated dates come from two private helpers. `f_int_diaSemana` turns a date into 1 = Sunday … 7 = Saturday. `f_dat_diaDelMes` picks the visit day inside a month according to the strategy. The routine uses them in three places. It uses `f_int_diaSemana` for the default weekday when the sheet leaves the day at 0. It uses it again for the offset to the first matching weekday in the weekly branch. It uses `f_dat_diaDelMes` in the monthly branch. Meanwhile `samm_logica.Contrato` has `f_dat_diaSemana` and `f_dat_fechaDelMes`, which do the same job for contract detail visits. Both are private today, and `f_dat_fechaDelMes` takes the whole `cnt_contratoDetalleVisita` object.

The need is a single source of truth. Tracing both versions, I expect them to agree. The weekly offset `(dia - (DayOfWeek+1) + 7) Mod 7` equals the contract's `(dia - 1 - DayOfWeek + 7) Mod 7`. For numeroDia, both clamp to the month's last day. `l_dat_ultimo.Day` and `Date.DaysInMonth` give the same number. For the first to fourth weekday, the first occurrence plus 21 days never leaves the month. For "last", my helper walks back from the month end. The contract version takes the first occurrence plus 28 days and steps back a week if that overflows. That also gives the last occurrence, provided `ultimo` is the fifth position in the enum. I still need to confirm that `ultimo` is the fifth position and that `numeroDia` is 0, because the contract code tests `= 0` literally.

I could move my helpers into a shared module instead, but the contract logic is the established one and its comment already documents the "fifth becomes last" rule. So I reuse it. That means changing `f_dat_fechaDelMes` to take the day and strategy as plain integers rather than the detail object. I make it and `f_dat_diaSemana` `Friend`. This only works if samcore and samm_logica share an assembly, which the calls will confirm at compile time. The existing caller inside `Contrato` then passes `a_int_dia` and `a_int_estrategia` explicitly.

Once both helpers are gone, the default weekday for a missing day becomes the inline expression `CInt(l_dat_inicial.DayOfWeek) + 1`. The weekly branch becomes the first matching weekday on or after the start, plus `7 * n * periodo` days. The monthly branch calls `samm_logica.Contrato.f_dat_fechaDelMes` with the month start, day and strategy. The surrounding logic stays as it is: the `l_dat_mes > p_dat_fin` exit, the `Continue For` when the date falls before the start, the Saturday shift for working days, and the ascending-only add to the list.

On edge cases, validation has already rejected days below zero and above 31 or 7, so the helpers only see valid days. A start date that already falls on the target weekday must give offset 0, not 7. A day number of 31 in February must clamp to the 28th or 29th. A "last Friday" must land on the true last Friday both in months with four Fridays and in months with five.

Tests should pin these down. First, weekly generation starting on the target weekday and starting the day after it. Second, numeroDia 31 across February in a leap year and in a non-leap year. Third, the first and last weekday strategies in months where the weekday occurs four times and five times. Fourth, a check that the import and the contract generation return identical date lists for the same day, strategy and start, so the two cannot drift again.